On stacked and deviation bar charts, the value axis must tick at the interval worked out for its data range. If that axis ends up with a percentage tick style, the computed interval is silently ignored and the ticks no longer match the intended spacing. Nothing catches this today. We want coverage across the stacked, rotated and deviation bar types so that a drawn chart's value axis keeps data-interval ticking with a positive interval.

The chart manager computes a tick interval for the value axis from its range. Infragistics only uses TickmarkInterval when TickmarkStyle is DataInterval; with a percentage style the interval is ignored. So the value holds only if the style is set as well. The existing tests in this class exercise drilling and layer rows, but none check axis tick setup for these bar types. I still need to confirm where the chart code sets TickmarkStyle for each type. I expect it already assigns DataInterval, so this work should only add the test that keeps it from regressing.

The value axis depends on orientation. For plain and deviation bars it is Y. For the ROTXY variants the bars run horizontally, so it is X. I'm passing a flag alongside each chart type rather than deriving it from the enum name. That keeps the test explicit about which axis it inspects. I'm covering the 2D and 3D stack types, their rotated forms, plain deviation, and both deviation-stack forms, since each may take its own setup path.

Each case sets the chart type through CImportHelper and forces a window-less manager with CreateInstanceByForce. It then fetches the cross chart spec, sizes the chart at 400 by 300, draws it, and pulls the UltraChart through the existing DrawnChart helper. The test asserts the style is DataInterval and the interval is greater than zero. The second check catches an axis that has the right style but no computed interval, which would tick just as wrongly.